The documenter breaks on three kinds of schema it should handle. A root schema that includes one file from a subfolder and then one beside itself fails to resolve the second include. A top-level element whose type is a named complex type is not listed as one of that type's users, so the type's section has no link back to it. A self-referencing element, such as a node containing node, makes generation recurse without end instead of producing a page. Each case should produce complete HTML pages and exit with code 0.

When an include is parsed, its schemaLocation goes to AddFileToParse exactly as written, as a relative path. That path is only correct relative to the including file's directory. The comment I plan to add assumes that directory is current while the file is parsed. So a queued relative path is probably opened later from whatever directory is current at that point. After sub/one.xsd has been handled, "two.xsd" would then be looked for in the wrong folder. Making the path absolute with Path.GetFullPath at the moment it is queued fixes this at the source. Changing the current-directory handling later would be harder to reason about.

For types, LinkGetTypeReference is passed _parent as the referrer. A top-level element has no parent, so nothing is recorded. Passing _parent ?? this records the element itself. The type's section then links to it, which is what the "spare" element in the test checks.

Recursion appears in two places. OutputHtmlDiagram gathers children and draws them, and each child gathers its own, so an element that refers to itself never stops. GetFullReferenceName walks up through a single referrer, and a cycle loops there too. I prefer a per-element flag over a depth limit. In the diagram, _inDiagram is set on the named element, or on the resolved target for a ref, while its children are drawn. A repeat occurrence further down is then drawn without children, so the structure ends visibly. In the name walk, _inReferenceName makes a referrer met again produce the "..." form. That form is already used for elements with several referrers, and a cycle has no single path either. Both flags need resetting afterward, or a sibling branch would be cut short wrongly. I will check the diagram flag is cleared after its loop. Separately, HtmlStreamWriter should become disposable and be used with using, so each page's stream is closed.

The tests should pin down four things. Mixed subfolder and sibling includes exit with 0. AppType's section links to #spare. A self-referencing node still exits with 0. tree.html ends in </html>.